The CRL check accepts whatever CRL it downloads from the certificate's distribution points. It never confirms that the certificate's issuer published and signed that list, so the revocation result may come from an unrelated list. A certificate with no CRL distribution point also fails with an unclear null error. The CRL check should rely only on a CRL from the certificate's own issuer, and it should fail with a clear message when no distribution point exists.

Today `Verify` collects the distribution point URLs and, for each one, `VerifyCertificateCRLs` downloads the CRL. It then asks `IsRevoked` for the signing certificate and checks `NextUpdate`. Nothing ties that CRL to the issuer. Neither its issuer name nor its signature is compared against anything, so any parseable CRL at the URL counts. To check the signature I need the issuer certificate. `GetIssuerCertificate` is being fixed in the Certificate class so it no longer returns the signing certificate itself. It takes the next entry of `CertificatePath`, or else fetches the CA Issuers certificate and confirms it signed the leaf. That is the same lookup the OCSP client does inline today. I call it once in `Verify` and pass it down to `VerifyCertificateCRLs`, rather than repeating the lookup per URL.

In `VerifyCertificateCRLs` I first compare `crl.IssuerDN` with the certificate's `IssuerDN`, using `Equivalent` so that encoding differences don't cause false mismatches. Then `crl.Verify` runs with the issuer's public key, and both checks happen before `IsRevoked` is consulted. The name check gives a readable error. The signature check is the one that binds the list to the key.

`GetUrls` currently calls `GetOctets()` on a possibly null extension value. A null-conditional call plus an explicit exception gives a clear message instead. A test should build a CA, a leaf whose distribution point serves a CRL, and a CRL signed first by the CA key and then by an unrelated key. The check should pass in the first case and fail in the second, probably through a bool-returning `VerifyCRL` that turns these exceptions into false.